In the main client window, the menu entry for cancelling a bank sign-up (menuItem11) does nothing when clicked. A customer who has signed with a bank cannot end that signing from the client. Clicking it should open the bank unsign dialog with the customer's current bank and account filled in. Confirming should ask the server to dissolve the signing and report "解除签约成功" on success. The market/apply status should be updated as it is after signing. A second attempt should show the server's refusal, such as the customer not being signed.

The handler menuItem11_ItemClick has an empty body, so the menu entry is dead. The signing flow next to it already has a pattern to follow. It refreshes bank data with QueryBankInfo and QueryCustomerBankInfo, builds a dialog, sets the form icon through SetFormIcon, and shows it modally. A frmBankUnsign form exists in the Funds namespace. It exposes OnChangeMarketApplyStatus and a SendUnsignRequest delegate, so the window only has to wire those and supply the request sender.

I'm making SendUnsignRequest a public static method on the main form. The form then does not own the network call, and a test can hand frmMain.SendUnsignRequest straight to the dialog without building the whole main window. The method builds a BruteDeAttachRequest from the session data in ConstantDataContext: SID, LoginID, CustomerID, BankID from the arg's BankNo, and the bank account from CustomerBankInfoData, with IsMaster set to 1. UserID and MemberID come from the first UserGroup entry. If UserGroup is null or empty they fall back to 0, so the request never indexes an empty list. The request runs through LoginChannel.Run with BruteDeAttachService.

The reply handling has to work for the dialog. A null return from the channel is treated as TradingResult.NOCONNET. Success means the code equals Bank.BANK_OPERATE_SUCCESS. I wrap the outcome in a BankDataReadyEventArgs tagged RequestID.ReqUnsign. Its Datas carry an OperateStatus, a message, and the return object. The message is "解除签约成功" on success, otherwise Bank.ResultString(code). When ret is null I substitute a BruteDeAttachReturn carrying the code in Datas, so Datas never carries a null return.

I could return the result to the caller instead. But the existing bank forms already take replies through ProcessDataReady, so I find the open frmBankUnsign in Application.OpenForms and hand it the reply. If no such form is open the reply is dropped, which is acceptable since only that dialog sends the request. One edge to check: CustomerBankInfoData must be non-null by then. The click handler refreshes it via QueryCustomerBankInfo first, but a caller that skips that step would probably fail, so I'll look at where that is populated.

The test should pin the full round trip against a signed fake bank. After refreshing bank info, the dialog's txtLoginAccount should show the signed account. Clicking btnUnsign once should clear the signed state and raise OnChangeMarketApplyStatus with ChangeCrlStatusType.BankUnsignMessage. It should also show exactly one message, "解除签约成功". A second click should produce the refusal message "银行解签失败:用户尚未签约", which shows the server's error code is carried through to the dialog's wording. The test should restore the signed state afterwards so other tests are unaffected.